Route-completion checks treat a clear flag as set whenever its key merely exists, even when its stored value is false. Once a flag is written as false, all-route and branch checks wrongly count that route as cleared. Separately, building a heroine's title list mutates the shared prefix data, so stored titles quietly lose entries. Both need fixing.

Right now `chkallroute` and the `param == "2"` branch only check `_Flg.ContainsKey("clearChaos")` and `_Flg.ContainsKey("clearTrue")`. If the flag dictionary ever stores these keys with `false`, the code still treats the route as cleared. The fix is to require both presence and a true value, casting `_Flg[...]` to bool the way the rest of the flag logic probably expects. I keep the ContainsKey guard first so a missing key still short-circuits to "not cleared" rather than throwing. The cast assumes these entries hold booleans. That is worth confirming where they are written, since a non-bool would throw at runtime.

In the title-building code, `hasTitles` is assigned `hds.titleLists.prefix` directly. The `while (hasTitles.Remove(""))` loop then strips empty strings from the heroine data's own list, which changes it for every later reader and for anything that indexes by position. Copying into a new List before filtering keeps the source intact. A test should cover three things. An explicit false flag must yield 0 from `chkallroute`. Both flags true must yield -1. The prefix list must keep its original count after titles are computed.